Two things are wrong in the POS-to-accounting link screen. First, when looping over stores with per-store connection settings, a store that has no _SERVER entry silently reuses the previous store's server, user and password, so its data can go to the wrong account database. Second, the sales document-date filter builds its dates in a different format from every other date filter. As a result, searches by date range (for example, credit-note searches) do not list the documents that fall within that range.

In the per-store loop, sServer, sServerName, sUserID and sPassword are only assigned when the store's _SERVER flag in the ini reads true. If the flag is false, nothing resets them, and the store quietly inherits whatever the previous iteration left behind. I'll clear all four at the start of each iteration inside the !chkDefaultAcctDB.Checked branch, so a store without its own entry ends up with empty credentials instead of borrowed ones. What happens downstream with empty values probably still needs checking, but an obvious empty value beats a wrong connection.

The sales date filter uses ToString("yyyyMMdd") for S_DATE, while every other filter uses yyyy/MM/dd. Stored dates compare against the slash form, so the range doesn't match. I'll switch both bounds to "yyyy/MM/dd" to match the others, rather than changing the rest to fit this one odd branch. The test should insert a posted 'DR' return dated 2024-03-05 for store HQ, then select the credit-note option and search from 4 to 6 March. It should assert that exactly "HQ D0002 2024-03-05" is listed and that no messages appear.